The maturity check on deposit installments misreads the stored maturity date when the server's regional settings differ from Indian day-month ordering. Deposits can wrongly count as matured, or wrongly as still live. The date should be read the same way whatever the server locale.

The check calls Convert.ToDateTime on the MatDt value from the first row of dsDep with no format provider. If that value arrives as a string, it is parsed using the thread's current culture. On a server set to month-first ordering, a day-first date like 05/03 is read as the wrong date, and a day above 12 may not parse at all. Then the comparison with Date.Today sets StrLclRet(0) to "0" at the wrong time. I'll keep a CultureInfo for "hi-IN" as an instance field on the class and pass it to this one conversion. That pins day-month order without touching the thread culture for the rest of the request.

The comparison stays strict against the server's Date.Today and not strBusnDt, as the comment describes. A deposit maturing today still passes, and one that matured yesterday fails. If MatDt comes back as a real DateTime, the provider is ignored, so nothing changes in that case. Other Convert.ToDateTime calls in the class probably need the same look. A test should give MatDt as a day-first string with a day above 12 under an en-US thread culture. It should check that yesterday fails and today passes.